When VB code is converted to Java, exception type names in `Catch` clauses and `Throw New` expressions are left as their .NET names. For example, `System.FormatException` and `ArgumentNullException` stay unchanged instead of becoming Java equivalents. The converted code therefore does not compile or behave as Java. These exception names should map to their Java counterparts.

The type-name mapping that `DotNetTypeNamesInCodeBecomeJavas` exercises already rewrites collection types like `Dictionary` and `List` and interfaces like `IComparable` and `IDisposable`. Exception types are not covered: `Catch ex As System.FormatException` and `Throw New ArgumentNullException("s")` probably pass through untouched. The fix probably belongs in the existing .NET-to-Java name table, adding exception entries. `FormatException` should map to `NumberFormatException` and `ArgumentNullException` to `NullPointerException`. This keeps one mechanism and avoids special-casing `Catch` or `Throw` syntax.

The fully qualified form `System.FormatException` must be handled as well as the bare name, and the `System.` prefix should be dropped in the output. The existing case `x = a.List + MyList(b)` must stay unchanged, so the mapping must keep matching whole identifiers only. I'll add one inline case that puts the qualified name, the unqualified name, a `Catch` clause and a `Throw New` with a string argument on a single line.